Setting the RAS mailbox settings with a port but no mail server (or with an empty server) leaves the SMTP server stored as just a colon and a port number, which is not a usable address. With no server, the SMTP server should be stored as an empty value.

In SetRASMailboxSettingsProc, the SMTP server is built from a host and a port. The host is overridden when "Server" is bound, and the port becomes ":" plus model.Port when "Port" is bound. SMTPServer is then always set to host + port. If the host ends up empty, for example because only Port is passed or Server is passed as an empty string, the result is ":port". Downstream code probably reads that as a broken address instead of "no mail server configured". The fix is to write the combined value only when host is non-empty, and otherwise to write "". I keep the port logic as it is. A port without a host means nothing, so there is no reason to keep it.

One edge case still needs a look: host.Length assumes host is never null. If model.Server can arrive as null when bound, I should normalise it first. Tests should cover four cases: Server and Port together give "server:port", Port alone with no existing host gives "", an empty Server gives "", and Server alone gives host plus whatever port was already in place. I should also update the class summary to describe the empty result.